The repair page's view model is missing several members that the rest of the page relies on, so it does not build. The page needs a way to remove a single added file so it drops out of the notices and out of every result list. It needs a flag saying when the user may clear the list or go back, which must be unavailable while files are being worked on. Files shown with the questionnaire need uploading when it opens, and dropping when it closes. All the analytics events the page fires should be recorded in the program log.

Right now the view model ends with an empty GaShowQuestionnare(RepairType) and stops there. Other parts of the page probably call members it does not have: a single-file remove, a go-back/clear guard, questionnaire upload and teardown hooks, and a long family of Ga* event methods. It also carries an unused using for NLog.LayoutRenderers. I want the class to compile and behave sensibly without changing what the existing members already do.

For removing a file, a FileNotice is tracked in more than one place: the FileNotices collection, the _fileDic map keyed by FullName, a map of output files, and the three lists UnrepairedFiles, RepairedFiles and TryRepairedFiles, where entries match by FilePath. If any of these is missed, a removed file shows up again in the results or counts. So RemoveFile clears all of them. I add _outfileDic as a SafeDictionary<string,string> next to _fileDic and use TryRemove on both, so a file that never got an output entry is not an error. For each list I copy the matches with ToList before removing, because removing from an observable collection while enumerating it would throw. I make the method protected virtual so a derived page can remove more of its own state.

IsCanGobackAction is a protected property backed by a field that starts true and calls OnPropertyChanged on set, so bound commands and buttons can react. Whoever starts and finishes repairs has to set it false and back to true. Those call sites still need a look, because this class only stores the flag. I also add _fileLocationExpand because something probably expects the field. I don't give it any behaviour here.

For the questionnaire, OnLoadQuestionnaireResource reads _questionnaireResources once into a local, returns if it is null, and on a background task builds a QuestionnaireResourceTask for each path. The task carries the batch id, repair type, original and upload path, and the expected file count taken from FilePaths.Count. It uploads only if EnsureInitializedAsync succeeds. The upload client isn't wired in yet: it is held as a null dynamic marked TMPHACK. That still needs proper wiring, because as things stand the first call on it will fail inside the background task. MoveWaitFileQuestionnaire simply clears _questionnaireResources so a closed questionnaire no longer holds its files. Reading the field into a local first matters, because a close that lands during the upload loop should not null the collection under it. The new using for Models.QuestionnaireUpload brings in the task type.

The analytics methods are a wide surface: expand clicks, funnel area clicks, add/remove/close, per-category result totals and single results with format, size and code. Building a reporting backend isn't in scope. I route every one through a single static GaLog that writes the event name and its comma-joined values through NLog's current class logger at Info. That keeps each call site's signature as callers expect, including the optional nulls. It also means a real sender can replace one method later. Because I call NLog.LogManager by its full name, the leftover LayoutRenderers using can go.

Tests should pin down that RemoveFile clears the notice, both maps and every list entry with a matching FilePath, while leaving other files alone. It should also do nothing harmful for a file missing from the maps. Setting IsCanGobackAction should raise a change notification. MoveWaitFileQuestionnaire should leave OnLoadQuestionnaireResource doing nothing. A GaLog call with null optional values should still write one line without throwing.